In the student-records query form, a query that combines a cohort (届别) condition with a "包括" class (班级) condition and selects the last term in the term list does not return the right students. It should return exactly the students of that cohort in the named class, as it does for other terms, because staff rely on this query to pull class lists for the current term.

When building the enrolment-status filter, the form always emits a clause of the form 学期 in(wsd) and 在籍=3, whatever wsd holds. When wsd is empty, which probably happens when the last term is selected, that becomes 学期 in(), which is not valid SQL, so the query fails. I could guard earlier, or skip the status filter for the last term. But only that fragment depends on wsd. So I build the 在籍=3 branch only when wsd is non-empty, and keep 在籍=0 and the xqs branch as they are. This applies to both comboBox7 paths, the 1/2 one and the >=1 one. The xqs list can probably still be empty in some cases, and that needs a separate look.

The class condition is the second problem. Further down, conditions on 届别 or of type 选择型 get one way of turning operators into SQL. A 班级 row goes another way, so "包括" with a class name does not filter as intended. Adding 班级 to that condition makes class rows build SQL the way 届别 rows do. The test clears saved Tbzhcx rows for 学籍 before and after, because the form reloads saved conditions. It adds a student in 一班, queries the cohort plus class includes 二班 on the last term, and checks that only 甲 comes back.